Perk amounts and costs come out wrong for players whose system locale uses a comma as the decimal separator. A value like "1.5" fails to parse or is misread, so the perk silently ends up with 0 or the wrong number. Perk data should load the same on every locale.

In PerkContainer, the loader splits each row into values and reads the amount from values[3] and the cost from values[4] with the plain float.TryParse overload. That overload uses the current thread culture, so on a machine whose locale uses a comma for decimals, a dot-formatted value like "0.25" is either rejected or read with the dot taken as a group separator. Rejection leaves the field at 0, as the comment intends for bad data, but here it hits good data. The perk files are authored in one fixed format, so parsing should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the default leniency: sign, exponent, whitespace and thousands separators. I'm not changing the thread culture globally, since that would affect UI formatting elsewhere. The fallback to 0 stays. A test should load "1.5" and "1,000" under a comma-decimal culture such as de-DE and expect 1.5 and 1000. It should also check that text that isn't a number still leaves the field at 0.